The fox is meant to chase the nearest player on its own, but the arrow keys also move it, and the arrows are player three's controls. It also faces by Global.PlayerX, so with several players it can look away from the one it walks to. It should ignore input and face its target.

Today the fox's BasicMovement gets its axis from Axis.CreateArrowKeys(). Any arrow press pushes the fox around on top of its own chase code, which moves X and Y toward closestItem by player2aiSpeed along the angle. Since the arrows belong to player three, a human steering that player drags the fox along too. I still want the movement component, because its Collider and the tag-1 stopping rule are set up through it. So I give it a plain new Axis() with no keys bound, rather than removing the component. The walk and stand facing checks compare this.X against Global.PlayerX, which is only one player's position. With more players, the fox can walk toward one player while facing by another's X.

Both the walking branch and the close-enough idle branch need to compare against closestItem.X, so walkLeft and standLeft with FlippedX follow the player actually targeted. A test should run a scene, hold Up for a while, and assert the fox is still at its unmoved screen position. That shows the arrow keys no longer move it.